On the receivable screen, when I save a receivable with a discount and an interest amount filled in, neither value ends up on the installments; only the fine is kept. Also, a fine typed with anything that isn't a plain number, such as "R$ 3,00", doesn't get the usual "Valor de multa inválido" warning. Instead, saving fails with an unhandled error. Discount, interest and fine should all be stored on every installment. A bad fine should be refused with the warning, like a negative one, so the user can correct it and save again.

In Salvar, the discount and interest branches each check their text box and show "Valor de desconto inválido" or "Valor de juros inválido" when the value is bad. Both have a parsed `result`, but they never assign it to `contasReceberSalvar.valor_desconto` or `valor_juros`. So those amounts are validated and then dropped. The fine branch differs. It assigns `valor_multa` straight from `double.Parse(txtValorMulta.Text)`. As the existing comment says, this runs before the try block further down, so text that isn't a number throws out of Salvar and the user sees no message.

For discount and interest, the fix is to store `result` once validation passes. For the fine, I'll switch to `double.TryParse` into a local `result`. Text that doesn't parse leaves `valor_multa` with no value. I'll also change the condition that shows the warning from "negative and has a value" to "negative or has no value". That way an unparseable fine takes the same refusal path as a negative one, and I don't need a separate message or an extra try/catch. Empty or blank text still skips the whole block, so an empty fine is never refused.

The test should open the receivable of an advance, the way the edit icon in Antecipações opens it, and pick Pix in the second installment's cell. It then types 5,00 as the discount, 2,50 as the interest and "R$ 3,00" as the fine. On save, the only message should be "Valor de multa inválido". After correcting the fine to 3,00 and saving, it should see "Registro salvo com sucesso", and both installments should carry 5, 2.5 and 3. The existing checks on plan, invoice number and Pix should stay as they are.